The value-object classes for barcode label printing and inventory moves are loosely defined: they are declared as if other parts extend them, and their fields sit in an order that does not follow the related data. They should be plain, self-contained classes with a sensible field order, so that anything driven by field order stays predictable.

`BarcodePrinterData` is declared `partial`, which suggests the class is spread over several files. It probably is not, and the keyword invites someone to scatter properties around later. Its property order is also uneven. `ParentsItemSection` sits after `CheckPrint` and `Barcode` instead of next to `ItemName`. `ItemType` sits ahead of `SameItemPrintCount`. I am dropping `partial` and moving those two properties. Types and default values stay the same.

Reordering properties does not change how code reads them by name. Anything that follows declaration order can change, though. That probably includes auto-generated grid columns and the element order in serialized output, so I still need to check the label print layouts and grids bound to this type. Before dropping `partial`, I have to confirm that no other declaration of the class exists, or the build breaks. `InventoryTransDetail` and `InventoryAsset` get the same treatment. In `InventoryTransDetail` I am also removing `expiryAddReceiving` and `WareHouseName`, because they differ only by case from `ExpiryAddReceiving` and `WarehouseName`. A test should serialize and deserialize each class and check that every field comes back intact.